In ContainsExitCommand, the local names `ec` and `c` say nothing about what they hold, so the shutdown-argument check is harder to read and review than it should be. Give them descriptive names. Behaviour must stay exactly the same.

ContainsExitCommand walks the incoming args array and compares each entry to LauncherSettings.COMMAND_LINE_SHUT_DOWN_ARGUMENT, ignoring case through System.StringComparison.OrdinalIgnoreCase. It sets a flag on the first match, breaks out of the loop, and returns the flag. The logic is fine. The problem is only readability: `ec` and `c` make a reader work out that one is "has exit command" and the other is the current argument. I'll rename them to hasExitCommand and arg, which say exactly that.

I could also collapse the loop into a LINQ Any call or an early return. That would change the method's shape beyond what this needs, and the file may not import System.Linq, which still needs a look. So this stays a pure rename. Both names are method locals, so nothing else has to change. Any existing test that checks a case-insensitive match, no match, and an empty array should still pass unchanged.